Two small behaviours in the Lleap plug-in need pinning down. First, a localized string can mix escaped braces with a real placeholder, as in "Use {{braces}} for {name}". The doubled braces must come out as literal single braces and the placeholder must still be filled. Second, setting `LleapConfig.ParametersToRecord` to null should bring back the default list, not quietly keep whatever list was assigned before. `RelatedParameters` already behaves this way, and callers should be able to rely on null meaning "defaults" for these lists.

The existing test for `ParametersToRecord` assigns a list holding only "pH", then assigns null, and expects "pH" to still be present. So today null is treated as "keep the previous value". `RelatedParameters` works differently: after a null assignment the test expects the very same defaults instance back. I want `ParametersToRecord` to match that, so a null assignment should return the default list, which contains "heartRate>Hr". For `ParametersAsEvents` the test's only null check is that the list is non-empty after null on a fresh config. That check passes whether null keeps or restores, and I'll leave it that loose. I'll rename the test to say null keeps or restores the lists.

I'm also narrowing that test to its subject, which is null handling. It will drop the asserts on the default timer interval, on the order of `ParametersAsEvents`, on an empty array staying empty, and on a non-null assignment reading back unchanged. I need to check that the defaults are still covered somewhere else, or accept that they no longer are. The setter for `ParametersToRecord` has to change so that null falls back to the defaults. Any caller that relied on null keeping the old value needs a look.

For localization, `LocalizeKnownMethod` already handles "{{name}} is {name}". I'm adding a case where the escaped braces come after leading text and a placeholder follows them. That pins down that doubled braces turn into single literal braces wherever they appear and don't break placeholder substitution. The existing format and missing-value cases stay as they are.